In the connection-conflict check, the local variable that holds the value of the Connection_Name column is called dbPostingName. That name suggests a posting, not a connection, and it misleads anyone reading the code or the "Connection: …" message built from it. Rename it so it matches the column and the message, with no change in behavior.

Right now the loop reads each row from the connections query into dbServer, dbDatabase and dbPostingName. The last one is filled from ConnectionsColumns.Connection_Name. When outPortNo equals ci.TargetOutputPort, the method builds OtherServer as "Connection: " plus that value, followed by the server and database, and returns true. The value has always been a connection name, so "Posting" is simply wrong. It is the only one of the string locals that does not follow its column, which makes a reader wonder whether it comes from some other field.

I will rename it to dbConnectionName at its declaration, its assignment and its use in the message. It is a local in this method, so nothing outside the method depends on it. Nothing else changes: the message text, the null checks, the TrimEnd calls and the handling of outPortNo all stay the same. That includes the existing behavior where a NULL column keeps the previous row's value. No new test is needed. An existing test of the conflict message, if there is one, should still produce the same OtherServer string.